The SDIncidents transaction code pulls in namespaces it no longer needs, among them data-access layers, scripting-engine and notification namespaces, and it lacks a reference to Hermes, which it relies on. Each file should import only what it uses, so that the project builds cleanly against its current dependencies.

This file imports several namespaces it probably no longer uses: ServiceDesk.Common.DataAccess.Incident, AdHocQuery and PartnerNotif, along with Pridavex.AppFoundation.DataAccess, Presentation.Service, ScriptingEngine, ServiceDesk.Common.Interfaces and ServiceDesk.Common.Notification. The shared ticket rules are moving into a common base class built on KTransactionEngine, which uses Hermes utilities such as Hermes.Util. Code in this file that relies on Hermes types therefore needs the Hermes import. The stale imports either point at namespaces that may no longer exist or invite ambiguous type resolution. I could keep them and add aliases, but deleting the ones this file does not use is simpler and matches the sibling files in the namespace that get the same cleanup.

Before removing each import, I need to confirm that no type in the file still resolves through it. Extension methods and attribute types are easy to miss. The check is simply that the project compiles, and the existing incident transaction tests still pass.